The UI dump that tests read does not show which element has keyboard or gamepad focus. Because of that, a test cannot check that a screen or panel takes the focus when it opens. For example, the menu should select Continue, and the chapter list should select its first button. The dump should mark the focused element, and the existing menu tests should be updated to read the new output.

The menu tests match exact lines from the UI dump. One asserts the line for Button2 'Continue' together with its "(locked)" child text. Another collects chapter labels with a regex that expects the quoted label right after the name, as in Button 'ChapterButton\(Clone\)'. Once the dump writes a "(selected)" marker after the name of the focused element, both break. In the fresh menu, Continue has the focus even while it is locked. So the Continue assertion has to include "(selected)" in the expected text, which also pins down that the menu focuses Continue on open.

For the chapter buttons I leave the marker optional instead of fixed. Which clone has the focus depends on the panel's selection logic, and this test is about the order of the labels and the saved latestPlayedLevel, not about focus. I use a non-capturing optional group, so Groups[1] still holds the label and all five names Day through Nightmare II still match. The Options line stays as it is, since Options is not selected. Focus on panels is probably covered separately by the new screen tests, which check "(selected)" on sliders and panels.